Saving annotations is unreliable. When the database is locked or a concurrent edit happens, a retry can leave stale or duplicated rows behind. Loading a page can also return annotations that belong to other images whose path or file name merely looks similar. Each image page should save and load only its own annotations.

In the save routine, rows are added to `ds.Tables[c_Table]`, but the `da.Update(ds)` that writes them is probably not inside the try block. So the `DBConcurrencyException` and `OdbcException` handlers can't react when the write itself fails. I'll call `da.Update(ds)` at the end of the try. Both handlers then need `ds.RejectChanges()`. Without it, the pending added rows stay in the DataSet, and the retry in the `OdbcException` path (meant for a locked MDB) would queue them a second time. I still need to check for any later `Update` call and drop it, so rows aren't written twice.

The load query matches `ImagePath` and `ImageFile` with `like ?`. Any `%` or `_` in a real path therefore acts as a wildcard and pulls in rows for other images. Plain `=` keeps the same parameters and matches exactly. Tests should cover two things: a file name containing `_` must not return a neighbour's annotations, and a simulated lock followed by a retry must leave exactly one copy of each row.